If a player value is observed before its save is loaded, the loaded save does not reliably replace the default. The value keeps the default instead of the stored number. Reading a value early, for example by subscribing to it, should never stop the saved data from winning.

Today _EnsureDefaultValue builds the BehaviorSubject from mDefaultValue the first time anything touches the value, and it stamps mTicks with the device manager's current ticks. SyncValue only takes the incoming value unconditionally when mValue is null. A subscription made before loading therefore leaves a default that looks like a real entry with a recent timestamp. Under Latest, the older saved value then loses on ticks. Under Minimum and Maximum it is compared against the default, so it loses whenever the default is more extreme. The default should never count as data.

I mark a default with ticks 0 and have SyncValue treat mTicks == 0 the same as a missing subject, so the first real value always replaces it. That is simpler than adding a separate "has real value" flag. A genuine save stamped with tick 0 is possible in principle but probably does not occur. The doc comments need updating to match. A test should subscribe to a PlayerValue, then call LoadFromBinary with an older save, and check that the saved value is the one read back.